In ucTermCre, and likewise in ucTermAdd, the file-picker field is named fp1. The name says nothing about what the field holds, which makes these terminology tab controls harder to read and maintain. Give it a descriptive name that works the same in both controls. Behaviour must not change.

In ucTermCre a private readonly ucRequireFile field named fp1 is built in the parameterless constructor with FileExtEnum.TE_DBMS and the label "Termi:". It is added to the tbx tab and read through ValFile. ucTermAdd has the same field with the same opaque name, and there it also backs isOk through ValAsFileValid. The name "fp1" suggests a numbered series, but each control has only this one file input. I'm renaming it to fileInput so it states its role next to dblist.

The field is private, so the rename stays inside each class. The public surface is unchanged: ValFile, ValDB, Val, useDB and activeFac, plus isOk in ucTermAdd. I'll rename in both controls together so they stay parallel. I still need to look at the partial class's designer file for any reference to fp1, since InitializeComponent runs before the field is assigned. Nothing new needs testing. The existing behaviour of ValFile and Val, and of isOk in ucTermAdd, should stay the same, and a clean build confirms no reference was missed.